When the "all ships" class option (classOption of -1) is chosen and no ship is active, setting up the ship track layer throws an exception. Users cannot open that view in this case. It should instead proceed normally and leave the existing gap value unchanged.

With classOption equal to -1, the code computes one shared gap as the largest GetMaxGap over all ships and assigns it to shipLayer.Gap. It does this with ships.Max, and the existing comment says outright that this throws when no ship is active. LINQ's Max on an empty sequence of non-nullable values throws, so an empty ships collection crashes the path before the label loop ever runs.

I'll guard the computation with ships.Count > 0 and skip the assignment otherwise, so Gap keeps whatever value it already had. I prefer this to inventing a default gap such as zero, because I don't know whether shipLayer treats zero as valid. The foreach that adds a TextLabel per ship already handles an empty collection, so it needs no change. I'll update the comment to match. A test should run the -1 option with no active ships, assert that nothing throws, and check that Gap is unchanged. A second case with ships present should still get the maximum gap.